The start test that plays and then goes home ignores the popup that opens once play starts, and it expects the main music the instant the start menu appears. It should close that popup first and give the music a short time to switch, so the test follows what a player really sees.

At present the test boots, calls StartPlaying, waits two seconds and presses "home". Now that "on screen" means a group its animator has brought in and not yet taken out (View.Shows), a popup shown at the start of play can cover the in-game UI. Player.Press also skips clicks whose UI group is not shown. So the test has to deal with the popup the way a player would. I wait up to 2 seconds for View.Popup() to report something other than "none", then press "close". I don't just press "home" anyway, because that would skip over real behaviour. Asserting the wait also pins down that a popup does appear when play starts.

The last check compares View.Music() to "music_main" right away. Groups go through animated "disappear"/"appear" states, so the music may switch a little after InStartMenu becomes true. I turn it into a Session.Until with a 3-second limit instead of adding a fixed sleep. The save-data assertions stay as they are.